The stored-procedure wrapper classes in the provisioning DB layer are cluttered with redundant casts: `(object)` on parameter values and return values, `(XmlNode)` when appending elements, and `(Array)` when copying lists. None of these casts change behaviour, but they make the code noisy and harder to review. Tidy the login-sessions wrapper and its sibling procedures so they read like ordinary hand-written C#. Parameter binding, reader handling and returned results must stay exactly the same.

The login-sessions wrapper builds three SqlParameters for `@QUAREVIAUserKey`, `@SystemKey` and `@SystemSessions`. It gives each one a value through an explicit `(object)` cast. `checkResult` returns `(object) output`, adds each `LoginSessionDescriptor` to the ArrayList as `(object)`, and passes `(Array) output.LoginSessions` to `CopyTo`. Every one of these is an implicit conversion the compiler already performs. `SqlParameter.Value` is `object`, `ArrayList.Add` takes `object`, `CopyTo` takes `Array`, and the method returns `object`. Boxing of the int and bool values happens the same way with or without the cast, so dropping the casts changes nothing at runtime.

I'm only removing casts. The code could be modernised further, for example by replacing the ArrayList with a typed list or using `AddWithValue`. I'm leaving that out because it would move this from a no-op tidy to a behavioural change. The explicit `SqlDbType` settings must stay, and so must the `reader.Close()` before the base Run disposes the reader. The same pattern repeats across the sibling procedures: `DBGetMulticasterConfiguration`'s `(XmlNode)` casts on `AppendChild`, and the `(object)` casts in `DBGetLoginSessionInfo`, `DBGetLocation` and the account-status and service-level wrappers. I'll clean those in the same pass.

The casts inside `string.Format` arguments are also implicit, so they can go too. No null check or loop logic moves. Existing tests should pass unchanged. If a test is added, it should pin that the returned `LoginSessions` array keeps the reader's row order and count, and that a null reader still yields an empty `Output`.